The UI tests reach into our grid and picture-edit controls through members that exist only for their sake, such as the Tabelle accessor on the grid views and Angezeigt on the picture edit. Each test file also carries its own copy of the helper that fires a protected On... method. The tests should instead find the real WinForms parts a person sees, such as the DataGridView inside a grid or the PictureBox inside a picture edit, from the parent control. That way the controls stop carrying test-only surface. The configuration wizard tests must keep checking the same behaviour.

The configuration wizard tests get at the inner parts of controls in two ways. For the opening-hours and resources pages they use c.gvZeiten.Tabelle and c.gvResourcen.Tabelle, which hand back the DataGridView behind each grid view. For the logo page they use c.PictureEdit1.Angezeigt.Width, which exposes the displayed image. The file also has a private shared Ausloesen. It looks up a non-public instance method by name through reflection and invokes it with the given EventArgs, so that a test can stand in for a click on the "forgot password" link or on a grid's delete cell.

I want the tests to rely only on what the WinForms tree already gives them. The accessors on the controls are test-only API that the app code has no need for. Ausloesen is useful beyond this file, because the table and opening-hours tests also need to press a delete button in a grid cell. So I move Ausloesen, unchanged, onto TestUmgebung as a public shared method. Next to it I add a Tabelle(grid) function that returns the single DataGridView among the grid's direct children. Every call site in this file then goes through TestUmgebung, and the local copy goes away.

I considered keeping a small accessor on each control. That would leave the test surface I am trying to remove, so I don't. For the picture edit I skip a dedicated helper, since it is used in only two asserts. I take Controls(0), cast it to PictureBox and read Image.Width. This assumes the picture box is the first child of PictureEdit1, which probably holds but still needs a look in the control's construction. If it ever fails, the cast throws and the test fails loudly rather than passing by accident. The grids are addressed through their grid controls, gcZeiten and gcRessourcen, rather than the gv views, because the DataGridView is a child of the grid control.

There are a few edge cases. Tabelle uses Single, so it throws if a grid ever holds no DataGridView or more than one, and that is the strictness I want. It also looks only at direct children, not at the whole tree that Alle walks. Ausloesen still gives a NullReferenceException if the method name is misspelled or the method is public rather than protected. That is unchanged, but it becomes shared behaviour now. The cell coordinates stay as they are: column 3, row 0 for the opening-hours delete, and column 3, row 2 for the resources delete.

Other files need the same treatment. The StartForm tests read the reservation grid through TestUmgebung.Tabelle(f.gcReservierungen). They reach the refresh countdown through the first item of the ToolStrip inside barDockControlBottom instead of through a special accessor. The form tests replace DrueckeKnopf with Ausloesen on OnCellContentClick, which leaves these tests with no remaining use for DrueckeKnopf. Whether DrueckeKnopf and the other accessors can then be deleted from the controls still needs checking against any remaining callers.

The assertions themselves should keep pinning the same things. The placeholder image is 64 pixels wide until a PNG is chosen, and after choosing the file and clicking SimpleButton2 the image is 120 wide. After the opening-hours delete click the binding source still holds the single "6 11:30-22:00" entry and the table shows one row. After the resources delete click the table shows 3 rows. The password-reset flow still yields the success message, the mail line and two "Fortfahren?" prompts.